The TRA segment parser hardcodes the SUNAT tribute IDs "2000" and "9999" in the check that decides when SUBTOTAL_TIPO_AFECTACION is mandatory. These codes should come from the shared constants, like the rest of the codebase, so the rule stays consistent and easy to maintain.

Today the TRA parser checks whether the tribute code in valoresCampo[ind] is "2000" or "9999". If it is neither and the subtotal's TaxCategory has no TaxExemptionReasonCode value, it throws the exception saying field 5 is mandatory. The literals repeat SUNAT tax IDs that the project keeps in Constantes. Other places are moving to the same pattern: date formats use DATE_YYYY_MM_DD, the CRLF uses CSCRLF, document types come from the CDP_TIPOS enum, and the debit-note response code comes from TiposNotaDebito. I'll compare against Constantes.IMPUESTOS_SUNAT_ID_ISC and IMPUESTOS_SUNAT_ID_OTH.

Those names fit ISC for 2000 and "other tributes" for 9999. I still need to confirm that their values really are "2000" and "9999", because a mismatch would silently change which codes are exempt. The exception message keeps the literal numbers because it is text for users. The behavior must stay the same, so a test should pass 2000 and 9999 without an affectation code and still get no exception. Any other code, such as 1000, without the code should still throw the same message.